The player's car doesn't react to loops the way the bots do. When it crosses a loop's top trigger it stays on its normal layer, so it can't ride through the loop. Bots switch to the within-loop layer and back at the entry trigger, and the player should too.

Two related things also need covering. Finishing a level shouldn't carry the stored loop layout into the next level. Restarting after a loss should replay the same layout. The existing race tests should prove all of this, including that the player follows the same layer rules as a bot.

Today the loop test boots the race, writes a GameSave with one stored Loop part through HApi.Gameplay.SetCustomSave, and boots again with true so the stored path is replayed. It then checks the layer switching for the BotController only. Entering the top ExternalActivator should put the bot on LayersManager.WithinLoop, and entering the entry ExternalDeactivator should bring it back to Default. Nothing checks the player. The player's movement controller probably doesn't respond to these triggers at all, so it keeps whatever layer it had. That is the cause of the loop bug.

The fix on the gameplay side is to let the player's movement controller act as an activable and deactivable target, the same way the bot does. The test should then treat both riders the same. I'll run the same enter-top, check WithinLoop, enter-entry, check Default sequence over an array holding the bot and Race.Player. That is better than a second copy of the block, because the point is that both riders obey one rule. Running the bot first and then the player in one scene also shows that the activator and deactivator can fire more than once.

The result tests need the same stored-loop boot, so I'll move that three-step setup into a shared Race helper. The repeated segment-layer lookup also becomes a Race helper. With the boot moved out, this file no longer uses CalsaLio.API or the Saves namespace, and those usings go. I'll also add a check for the plain case: on the freshly laid path, the segment at 10 is on LayersManager.Path. This sets the baseline against the PathBehind layer under the stored loop at 44.5.

The level-advance code should clear StoredPath. A result test can then show that after a win, rebooting lays a fresh path, with the segment at 44.5 back on Path. After a loss and restart, rebooting should still show PathBehind at 44.5, which proves the level is replayed. The customizing test should pin down that with AlwaysContinue set, repeated deaths show no continue button and leave health at 100. That goes with routing EndGame to the continue path.